The report form misbehaves in three ways. When a search returns no rows, it shows the message and may close itself, but then goes on building an empty report anyway. If the form caption or the company bill titles contain an apostrophe, the report fails because the title text breaks the formula. Each new build also leaves the previous report document open. The empty-result case should stop cleanly, titles with apostrophes should print as written, and repeated builds should not pile up open report documents.

In the report-building method there is a branch that handles an empty result. It shows a message and, when ShowOnlyReport is set, clears that flag and calls imgClose_Click to close the form. Nothing leaves the method after that, so execution probably falls through into creating the report, setting formula fields and calling SetDataSource on a form that may already be closing. The fix is to return at the end of that branch, whether or not the form was closed. The comment below the branch describes this flow: later empty results from the Print button show the message and keep the form open.

The formula fields take Crystal expressions, and each value is wrapped in single quotes to make a string literal. Account is already escaped by doubling embedded quotes, as the comment about A'B shows. Title, Header and Header2 are not escaped. Title comes from lblFormCaption.Text, and the other two come from GV.BillTitle and GV.BillTitle2, which are free company text, so a name like "O'Neil Traders" ends the literal early. I will apply the same doubling to those three. I will also coalesce null to an empty string, because calling Replace on a null would throw where plain concatenation did not. CrText, DbText and LogoImgUrl stay as they are for now. Whether they can contain a quote still needs a look.

Each build assigns rpt to the report field and drops the old document without releasing it. Crystal report documents hold native resources and a temp-file load, so I will Close and Dispose the old one first. It is guarded by a null check, because the first build has no previous report. This happens after rptView.ReportSource is pointed at the new rpt, so the viewer never shows a disposed document. Tests should cover four cases: an empty result returns before any formula is set; a caption or bill title containing an apostrophe renders with the apostrophe; a null BillTitle2 does not throw; and repeated Print clicks release each earlier report.